Email marketing campaigns are filtered wrongly. A campaign with several conditions combined skips every per-condition check and gets sent as if it passed. Cold-lead-for-linked-profit-centre campaigns are never checked at all. Each selected condition should be evaluated on its own, so that only matching recipients qualify.

The loop already tests whether the campaign's condition has the current userSelectedCondition flag. The switch inside it, though, branches on campaign.EmailMarketingCondition.Condition, which is the whole flags value. Because of that, a campaign holding more than one flag equals no single case and falls through, so no check runs and the campaign passes. The existing comment even admits this. The fix is to switch on userSelectedCondition, the single flag now being handled, so every combined flag gets its own case. I keep the outer HasFlag guard as it is.

ColdLeadForProfitCenterLinked currently just continues. I will model it on the hot-lead linked case. It calls CheckConditionOnLinked with the campaign's profit centres and the user's selected profit centres, and it skips when the result is false. If no returned DTO's LinkFrom has LeadFroids, it sets result to false.

The tests should pin these cases:
- Cold linked passes with LeadFroids and fails with LeadChauds.
- A combined condition passes only when every component is satisfied.
- KeyRequest|KeyValid with no link data now fails instead of passing.